The summary comment on SaveLoadControll is awkwardly wrapped: one line runs much longer than its neighbours, with a sentence about "brojSacuvanihProgresa" tacked onto it. It should read cleanly at a consistent width so the description of the save slots is easy to follow.

The XML doc summary above SaveLoadControll describes the save slots on "Komunikacija". Slot n is the file playerInfo<n>.dat under persistentDataPath. The slots hold PlayerPrefs progress and the items worn, placed, bought and unlocked. "brojSacuvanihProgresa" holds the slot count, and screens 28 and 29 write and read a slot. The content is fine. The problem is layout: the sentence about "brojSacuvanihProgresa" and the start of the next sentence got appended to the long line about items, so that line is far wider than the rest. I only rewrap, ending the items sentence on its own line and flowing the remaining sentences at roughly the width of the surrounding lines.

The wording stays exactly the same, including the escaped &lt;n&gt; that XML doc comments need, and the class body is untouched. Nothing else depends on comment layout, so there is nothing to test beyond checking that the doc comment still parses.